Several test classes that drive the simulator through CComTrainer each repeat the same plumbing. They start the trainer on application 1 with a fresh user folder, then clear the loopback links of the start-up frames. They read a PID's value out of an ECM's data store as hex, reach into the plug-in manager by reflection for the AppDomain a plug-in was loaded into, and parse or send hex frames with their own timeouts. The copies have already started to drift apart. These steps should be shared by the test helpers, so every test class does them the same way.

The shared test helper file already has SimulatorProgram, which creates a program directory and pulls the private m_ECMs list out of a CComTrainer by reflection. It also has Frames, with a 20000 ms TimeOut and Send, Next and Ask over CommunicationAdapterLoopback. That is not enough for the test classes, so the BDT plug-in, calibration, read/write, flash and diagnostic-codes tests each carry their own versions of the missing pieces. Four of them build the trainer in a constructor: Initialize(1, English, directory, a "User-" folder named by a new Guid), then StartApplication(1), then a loop reading every link with a zero wait until it returns null. BDTPluginTests does that drain in Dispose instead and keeps private Send/Next/Ask with a 10000 ms timeout. DiagnosticCodesManagerTests sends with its own 20000 ms constant.

The drift is real. The BDT copy of Bytes splits with RemoveEmptyEntries and the others do not. Its Hex turns a null frame into "no answer". ReadWriteManagerTests reads m_LoadedPlugins through IDictionary and pulls Key out by reflection, while BDTPluginTests casts to Dictionary<Guid, KeyValuePair<AppDomain, IPluginV1>>. Each new test class makes another copy.

My plan is to add the helpers to the shared file. SimulatorProgram gets Start(directory), which returns a started trainer with its start-up frames already drained, so a test class can start the trainer in a field initializer. It also gets Value(trainer, instance, PID), which returns the PID's bytes as space-separated hex from DataManager.GetPIDValue, and PluginDomain(ECM, pluginID) using the typed dictionary cast. Frames gets Bytes, Drain and Send rewritten on top of Bytes. Drain reads all three links, CDL, TA and J1939, with a zero wait, which is what every copy did. I keep a single Bytes that splits on a single space, as the existing Frames.Send already did. Callers pass well-formed frames, so the RemoveEmptyEntries tolerance is probably unnecessary. The new helpers need the ECMPlugin.Views.Enums and Interfaces namespaces for LANGUAGE, IPIDBaseV1 and IPluginV1.

Some behaviour shifts and needs care. BDTPluginTests moves to the shared Frames through a static using, so its timeout grows from 10000 to 20000 ms. A missing answer now goes to the test as null where it used to be "no answer". Its Hex helper loses the null case, so it must only be called on frames known to be present. Whether any assertion compares against "no answer" still needs a look. PluginDomain indexes the dictionary directly, so an unloaded plug-in throws KeyNotFoundException, which is a fine failure in a test. Value will also throw if GetPIDValue leaves Value null for an unknown PID, just as the copies did.

Every caller then drops its constructor, its private Bytes, Value, reflection and send code for the shared calls. No new tests are needed. The existing suites passing unchanged is what pins this down, especially that the first request of each test still gets its own answer and not a leftover start-up frame.